The directory import pages each spell out by hand how a group's members are opened: server prefix plus member DN, the group's username, and the stored LDAP password. The copies can drift apart. The wanted outcome is one shared way to open a group member, so every import resolves members the same way.

Today, when a node's schema class is a group, each import page loops over deNode.Properties["member"]. For each member it builds a DirectoryEntry from three parts: the group's Path cut after its last '/', the member DN appended, and deNode.Username with the sys_ldap_pass setting. UtlImpADUser, UtlImpEUserADList and UtlImpUserADList all carry that same expression, some of them twice. If the way the server prefix is derived ever changes, every copy has to be found and edited.

I'll add a public static MemberEntry to LdapAuthentication, since that class already deals with directory binding. It takes the group, the member and the password. The password stays a parameter because each page reads it from its own htSetting. The big CyleLia class repeats the same expression three times, bound to its own htLdapSetting, so I'll give it its own instance helper instead. The behaviour must stay identical: a test should check that the resulting Path, Username and password match the old expression, including for a path with no '/' (prefix empty).